Several private names in the Maxicode property page contradict what they hold, which makes the preview and caption code hard to follow and easy to misread. The flag `bIsPreview` does not mean "this is a preview". It decides whether the preview shows only error text instead of the barcode. `clrUpper` and `clrBottom` look like colours but hold the fonts picked for the top and bottom captions. The local `dummyEMF` is an ordinary bitmap, not a metafile. I want these renamed so each name says what it really is, with no change in behaviour.

The property page keeps a private boolean `bIsPreview`. Its own doc comment says that when it is true the preview draws only the error text instead of the barcode. Both `UpdatePictureBox` and the second drawing routine branch on `!bIsPreview`. One branch draws the barcode into an offscreen bitmap. The other draws only the message. The apply handler resets the flag to false, with a comment saying this lets the preview draw the real barcode. So the flag really means "the current data cannot be encoded", but its name says "this is a preview". Every image in the picture box is a preview, so the name tells a reader nothing useful and points them the wrong way.

The caption fields have the same problem. `clrUpper` and `clrBottom` are declared as `System.Drawing.Font`. The font dialog handlers store `dlgFont.Font` in them. The caption-apply code checks them with `object.ReferenceEquals` against null and, when set, assigns them to `CaptionFontAbove` and `CaptionFontBelow`. Meanwhile the caption colour flows through a separate path, `lblUpperCaptionColor.ForeColor` into `CaptionTopColor`. A "clr" prefix next to real colour handling invites someone to wire the wrong value. The local `dummyEMF` in both drawing routines is created with `new Bitmap(...)` and never becomes a metafile, so "EMF" suggests a format that is not involved.

I'll rename rather than add more comments. The existing comments already explain the meaning, and the names still contradict them. A comment that has to correct its own identifier is a maintenance trap. The flag becomes a name that states the invalid-data condition and matches the error-text branch it guards. The font fields get a font prefix, and the bitmap local is named for what it is. I'll also update the comment inside `UpdatePictureBox` that mentions the flag by name, so it doesn't point at an identifier that no longer exists.

Scope stays small. All three fields are private and the bitmap locals are method-scoped, so nothing outside this class can depend on these names. The compiler will flag any use I miss in this file. Before finishing I still need to search the whole file for every place the flag is set to true. That is probably the encode-failure path, which isn't among the spots I'm touching. I also need to check that neither drawing method already has a local with the new bitmap name, and that the new field names don't clash with existing members or designer-generated controls.

I'm deliberately leaving every condition, assignment, tooltip string and control flow as it is. The branches test the same boolean with the same negation. The apply handler still resets it to false before drawing. The null checks on the font fields and the assignments to `CaptionFontAbove` and `CaptionFontBelow` keep their current order and meaning. That keeps the change easy to review as purely a naming fix.

Verification is mostly that the project builds cleanly, plus a manual check that behaviour is the same. Valid data should still render the barcode in the picture box. Data that fails to encode should still show only the error text. Choosing top and bottom caption fonts and applying should still update the barcode and the tooltips as before. If there are automated UI or property-page tests, they should pass unchanged. Any test reaching these private fields by reflection would need its names updated, which is worth a quick search.